A mini-game test has its own inline loop that plays the best-scoring move until the mini victory screen appears. A new official-rank test has to win a full event level the same way. That logic should live in one place, so both tests play a level identically and stay in sync.

Today the mini-game test runs its own loop. It makes up to 30 attempts while "MiniVictoryScreen/MiniVictory" is absent. When the phase is not ReceivingInput it runs 100 frames and skips the move. Otherwise it dispatches FindPossibleMovesSignal over all board indices, picks the move whose resulting combos clear the most items, drags it, and runs 300 frames. The new official-rank test needs the same play to reach "VictoryScreen/Victory". Copying the loop a second time invites drift, so I'm moving it into a shared internal static helper in PlayTests. It takes the result path to wait for and keeps the same cap, waits and move choice. That way the mini test behaves exactly as before.

In this file the call site becomes a single call. The System.Collections.Generic and System.Linq usings are then unused here and can go. BOARD has to be reachable from the helper in PlayTests; that still needs a look. The existing mini-test score assertions guard that behaviour didn't change.